Instalment plans built on the TAKSIT form put each due date one period early. The first instalment falls on the start date, even though its day count already covers a full period. Also, when Satış opens TAKSIT as a dialog, closing it leaves the dialog running hidden. Due dates should match their day counts, and closing should end the dialog so the sale can carry on.

In the plan loop, each row gets a_gun = BGUN and a_ttarih = SON. SON moves to NTAR only after the row is written, so row 0 carries the start date while its a_gun already counts one step. Writing NTAR instead makes row i fall (i + 1) steps after the start, which agrees with a_gun. I keep SON = NTAR afterwards because the next step still builds from it. I reword the comment so it no longer claims that row 0 falls on the start date. A test should pin monthly instalments starting from today: each a_ttarih is today plus i + 1 months, and a_gun is the day difference to that date.

TAKSIT_FormClosing always sets Visible = False and cancels the close, so a hidden form can be shown again without Load running twice. Inside ShowDialog that is wrong. Closing a dialog already only hides it, and cancelling would keep the modal loop running on a hidden form. So when Modal is true I return early and let the close go through. Çıkış, a saved plan and a deleted plan also end the dialog by hiding or disposing the form. They therefore need a SetVisibleCore override and a Dispose override that go through Modal_Gizle in Kartlar.2.vb, and FR_Goster's Dispose needs the same. The Satış instalment-sale test should show that SimpleButton8_Click returns, that the plan, invoice and down payment are saved, and that the plan prints.